Nested table-name overrides behave incorrectly. When SetSource is called while another alias is active, the table keeps querying the first alias. ResetSource then removes the newer alias, which was never in use. Overrides should nest like a stack: the latest alias wins, and resetting it restores the previous alias or the default name.

SourceName currently returns tempSourceName[0] whenever the static list is not empty. ResetSource calls RemoveAt(Count - 1). Reading the oldest entry while removing the newest means the two only agree when at most one override is active. After SetSource("a") and SetSource("b"), queries still go to "a", and the next ResetSource silently drops "b". The comments even describe this as the behaviour. I could make ResetSource remove entry 0 instead, but that gives queue semantics, and a nested caller would strip an outer caller's alias. The better fix is for the getter to read the last entry, so the list acts as a stack that matches the existing RemoveAt. The SetSource and ResetSource comments need to describe the new behaviour.

The same pattern appears in the other table classes, and they all need the same getter change so behaviour stays consistent. The empty-list fallback to origSourceName stays. ResetSource on an empty list still throws ArgumentOutOfRangeException. A test should push "a" and then "b" and assert that SourceName gives "b". After one reset it should give "a", and after a second reset the default name.